The desktop client code spells out namespaces that are already imported, such as System.ComponentModel on the row model's change events, and some local names are unclear. This makes it harder to read. It should be tidied up with no change in behaviour.

DeviceRow already implements INotifyPropertyChanged without a qualifier, so System.ComponentModel is in scope there. Even so, the Status and Online setters build System.ComponentModel.PropertyChangedEventArgs, and the PropertyChanged event is declared with the fully qualified handler type. I will drop the redundant qualifier in those three places so they match the class declaration. I am doing the same sweep elsewhere: System.Exception, System.IO.Path and File, the HelpHtml call, and renaming nh and name to clearer names.

I considered folding the two setters into a shared SetField helper. That would widen a readability pass into a refactor, so I am leaving the setter logic untouched. Each setter still returns early when the value is equal, and still raises the event through nameof. I need a clean build to confirm that no other PropertyChangedEventArgs type makes the short name ambiguous. A test should check that setting Status or Online to a new value raises PropertyChanged once with the matching property name, and that setting the same value raises nothing.